The web program never shuts down cleanly. It waits forever after starting, so Ctrl+C or a SIGTERM from a service manager just kills the process and the web host is never stopped. Stopping it should make the host shut down in an orderly way and then let the program exit.

Right now Main loads config.ini, calls Configure with the database path, starts WebHost on the port, prints the address and then awaits Task.Delay(Timeout.Infinite). Nothing ever ends that wait. A stop request therefore goes to the runtime's default signal handling, the process is torn down, and WebHost.StopAsync is never called. I want Ctrl+C and SIGTERM to finish the wait instead, and then to stop the host from the same async flow.

I'll create a TaskCompletionSource and register one handler for both SIGINT and SIGTERM with PosixSignalRegistration. The handler sets context.Cancel to suppress the default termination and calls TrySetResult. TrySetResult rather than SetResult, because a second Ctrl+C must not throw. Console.CancelKeyPress would only cover Ctrl+C, which is why I'm using PosixSignalRegistration. Both registrations are held in using declarations so they stay alive until Main returns. I'm registering them before StartAsync so that an early signal is still caught. A test should send SIGTERM to a running process and check that it calls StopAsync and exits with code zero rather than being killed.